The test helpers each open a throwaway TcpListener on the loopback address to find a free port, so the same probing code sits in several test files. Collapse this into one shared way of getting a free port so that any fix or change to it happens in one place.

Right now StartServer in this test class starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, builds the 127.0.0.1 prefix for the HttpListener from that port, and then stops it. The updater end-to-end test does the same thing inline, and UpdaterDialogTests already has a private FreePort helper with the same probe. That makes three copies of one idea. I'll make UpdaterDialogTests.FreePort internal and call it from both places. That is simpler than adding a new shared utility class, because the helper already exists and these tests live in the same assembly.

Behaviour should not change. The port is still picked by the OS and released before the HttpListener binds it. The small race where another process grabs the port in between stays exactly as it is. Once the inline probe is gone, this file no longer needs System.Net.Sockets. System.Net stays, because HttpListener still needs it. In the updater test file the System.Net import can go, but Sockets probably stays, since other code there may still use it. The existing server tests are enough to show the prefixes still bind.